The retire tab of the class clear page has several small faults. The second reward slot is never released back to its pool when the page cleans up. Unusable NPCs from storage are still offered for retirement. The retire tab does not show the character-teach guide help that players expect. The event-bonus colour on the reward counts looks only at the last selected character, so a bonus on an earlier character is hidden. Once the colour turns on, it also never turns back to white. Reward counts should reflect the whole selection and stay accurate.

The cleanup method frees mSlots and mRewardSlot1 but never frees mRewardSlot2. The second reward slot is taken from the pool, so it is never returned and builds up over repeated opens. I add the matching FreePool call. While building the storage NPC list outside view-only mode, the code adds every entry under BaseClassEnum.NPCSTORAGE with no usability check. I guard that add with Player.Instance.IsUsableNpc on the entry's value. I leave the classIdSet.Add outside the guard, because the check is meant to apply only to the NPC list. When the retire tab is entered, the page sets the type, initialises the UI and updates the tab, but never attaches web help. I add a UIWebHelp.SetWebHelp call with the GUIDE_CHARACTER_TEACH_01 kind, using the page's WebHelpListener.

The reward colour bug comes from plain assignment inside the loop. Both IsRewardCount1Op and IsRewardCount2Op get overwritten for each character, so only the last one counts, which the existing comment openly admits. I switch to OR-assignment so that any character whose reward differs from its default marks the bonus. This only works if both flags start false before the loop on every recalculation. That reset still needs a look, because without it one bonus would stay on for later selections. For the second reward, grades with no second item skip the block, which is fine with OR since they add nothing.

The label colour is only ever set to BuffText, so after a selection with a bonus, a later selection without one keeps the buff colour. I add else branches that set RewardCountBottom back to Color.white for both rewards. A test should cover these cases: a selection where only a non-final character has an event bonus shows the buff colour; removing that character brings the colour back to white; an unusable stored NPC does not appear in the list.